DataBaseInst in AlneTro.Managers returns null if Inst is read before it, because the shared instance then exists but its caching proxy was never built. Reading either property in any order should give callers a working proxied DatabaseTunnel, so cached calls don't fail unpredictably.

Right now the DataBaseInst getter keys its lazy setup on _DataBaseInst being null. Inst shares that same backing instance, so if Inst is touched first, _DataBaseInst is already set. The getter then skips the whole block, including the part that builds the proxy, and returns _DataBaseInstProxied, which is still null. The doc comment even records this ordering trap as expected behaviour.

My fix is to guard the block on _DataBaseInstProxied instead. Inside it, I create the raw DatabaseTunnel only if it is still missing. That keeps exactly one underlying instance, so Inst and the proxy keep wrapping the same object, and the proxy gets built on the first read of DataBaseInst whichever property was read earlier. I'm not making Inst build the proxy too, because Inst is meant to bypass the cacheable advice. The comment needs rewording to match.

I'm leaving thread safety alone, as it is today. A test should read Inst first, then check that DataBaseInst is non-null and wraps that same instance. It should also check that repeated reads return the same proxy.